The Fendevan API handlers hard-code the interface protocol number 41 and use raw error ids (208, 209, 215, 216, 218 and others) in the code that looks up the interface and fills in responses. The values are not readable, and they can drift between handlers. I want each of these places to refer to the meaning of the value instead. The numbers sent back to clients must not change.

In the room-type immediate availability handler, the code loads the first INTERFACE whose PROTOCOL equals the literal 41 and passes it to ComputeRoomCharge. A null result is allowed there, and ComputeRoomCharge then falls back to the default rate code. When ComputeRoomCharge fails for a room type, the handler sets ErrorId to the literal 218, logs the failure and continues with the next type. The same kind of literals are spread across the other handlers: GetKeyLockCode, UnAllocateRoom, CancelCheckin and probably more. I will replace the protocol number with the Fendevan member of the shared LormeRa.Constant.Protocol enum and each error id with a named member of a FendevanErrors enum, cast to int.

The cast keeps the wire values the same, so clients see no change. That holds only if every enum member carries exactly the number it replaces. For example, GetRoomTypesImmediateAvailabilityFailed must be 218, and I need to check that in the enum definition. The Ilco Kaba lookup by protocol 32 still uses a literal, and I should ask whether it belongs in the same cleanup. A test should assert the numeric ErrorId for the ComputeRoomCharge failure path and for the missing-interface paths.